The radius calculation in the native ornament algorithm multiplies the cosine term by 1 into a throwaway variable before scaling by the radius. That adds noise and makes readers hunt for a meaning that isn't there. The code should state the computation directly, with identical output.

In both places where the native algorithm computes a point, the cosine of the scaled angle goes into `a`. Then `b = 1 * a`, and `R = pos.Radius * b`. Multiplying a float by 1 leaves it unchanged, so `b` is only an alias for `a`. I want `R` computed as `pos.Radius * a` and `b` dropped. I'm keeping `a` because it reads as "the cosine factor" and sits next to the comment about `MagicValue_A` and `MagicValue_B`. Folding everything into one expression would make that line harder to scan.

Edge cases stay as they are. A `MagicValue_A` of 0 still divides by zero, and I'm not changing that here. The managed algorithm has the same `1.0f * k` pattern, and a step helper has a `1f *` factor, so I'm cleaning those together. A test should pin `currentPosition` for a few angles and magic values and confirm the results are unchanged.